The "set" variable command file, like its siblings under the command-line tool's command classes, carries a pile of unused using directives and still decorates its parameter with an `[IsNotNull]` attribute. The file should compile cleanly and read cleanly, keeping only the imports it actually needs while behaving exactly as before.

Today the file imports BaseLib.Operations, BaseLib.Utilities.Execution, and several CommandLine namespaces (CommandLine, CommandLine2, CommandLine2.Impl, Properties). I expect none of these are used in the set command. `AddToParent` also marks `parentCommand` with `[IsNotNull]`, but the method already enforces the contract at runtime through `Always.RequiresNotNull(parentCommand, nameof(parentCommand))`. That makes the attribute redundant, and it is probably one reason some of those imports are still around. I'll drop the attribute and keep the runtime check, because that check is what actually guards the call. I'll keep System, McMaster's CommandLineUtils, BaseLib.Diagnostics for `Always`, and BaseLib.Persistence.Extensions, which the command body probably still relies on.

The same cleanup applies to the let, get, remove and System1 commands. Some of those switch to Persistence.Stores.Extensions instead, so I still need to check whether set compiles with only the plain Persistence.Extensions import. No behaviour changes. A build is the main test, and a null argument to `AddToParent` should still throw.